Many source files, including the search panel file, carry using directives for namespaces they no longer reference. This clutters the headers, hides the file's real dependencies, and keeps references to namespaces that may be moved or retired. The header should list only what the file actually uses, with no change in behaviour.

The header of this file imports VELROVIK.CodexR4.Strings and a set of VELROVIK.Codex.Codex365 namespaces: Codex, CodexHistory, CodexRouting, i18nResource, Interfaces, OfflineBNDB, Params, Params.Common and ServiceFactory. The code below probably uses none of them. The panel logic, which covers title-only and full-text toggling, keystroke filtering, centring and the update and licence warnings, seems to need only AppStateManagement, Configurations.Serials, DataServiceLayer.Models, DocumentQuery, KeyBoard, the Windows.Forms namespaces and System. I plan to delete only the dead directives and leave every kept one and the code itself alone. I will not reorder or regroup the rest, so the change stays easy to review.

The risk is an extension method or a type that resolves only through one of the removed namespaces. If that happens, the compiler reports it. The same cleanup applies to the other files that still carry stale imports. No new test is needed. The check is that the solution builds without errors or new warnings and that the existing tests still pass.